Reports and summaries for logger records have no mean kinetic temperature (MKT). Users in cold-chain and pharma work need it. They also need alarm states shown as readable "alarm"/"normal" text in the UI language instead of raw numbers. Both should respect the record's temperature unit.

The base model class already has virtual hooks such as GetMarkStringFromDataTable, and subclasses build display strings. There is no shared way to compute MKT or to turn an alarm flag into text, so each device model would end up repeating it. I'm putting a protected helper on the base class. It converts each reading to Celsius with Public.TempValueFToC using SensorTempUnitVAL, then applies the MKT formula with ΔH/R fixed at 10000 K. I round to one decimal in Celsius and convert back with Public.TempValueCToF, so the result comes out in the record's unit. Converting first matters because the Arrhenius term needs absolute temperature. Averaging Fahrenheit values directly would be wrong.

Average throws on an empty sequence, so callers have to guard against empty data. The alarm helper treats any value greater than 0 as alarm and anything else as normal, and goes through T._ for localization. The subclasses that produce summaries still need updating to call these helpers. Tests should pin down three things: the MKT of identical readings equals that reading, a known Celsius set gives the expected value, and a Fahrenheit record gives the same temperature expressed in °F.